The btp_IsAssignable entry points in the generated wrapper classes, such as the SmtpClient one, let any exception thrown while unwrapping the handle escape to the native caller without reporting it. Every other entry point in these classes reports the failure to the host and returns a status code. These should do the same, so that callers see a consistent error result and no exception crosses the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and then tests the result with an `is` check against the wrapped type, returning 1 or 0. It has no try block. If ToNotNullInstance throws, for example on a bad handle, the exception goes straight out to the native caller. Nothing reaches ExchangeHost. The doc comment even calls this out as unlike the rest of the class.

I will wrap the body in the same try/catch pattern the other entry points probably use. PyInterruptContextException returns -1 without reporting, since that is an interrupt and not an error. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The 1/0 results stay as they are, so -1 is clearly a distinct failure value. The doc comment has to change to match.

The same fix applies to the matching wrappers for the Google, Imap, Graph, Activity and CompressionType types. A test should show that an invalid handle yields -1 and a reported exception, and that valid handles still give 1 or 0.